Several local variable names in the results screen code mislead the reader. `ptKr` holds a localized point suffix that is not Korean-specific. Related names in other files, such as `shooter` for the winner label and `go` for the game controller, have the same problem. They should say what they hold, with no change in behaviour.

In the results screen, the score line and the current-point callback each store `L10n.T("pt")` in a local named `ptKr`. The value comes from the localization table, so it is whatever the active language returns. The "Kr" suffix suggests a hard-coded Korean string and may lead someone to "fix" it for other locales. I'll rename both locals to `pt`. The interpolated strings keep the same shape and output: the net gain line and the before → after point line.

The other files have the same kind of problem, so I'll rename those in the same pass. `shooter` actually holds the winner label passed to `Finish`, so it becomes `winner`. `gsN`, `go` and `legacyCueBodyStop` refer to `GameControl.m_Current` or the cue ball's body, so they become `gc` and `cueBody`. These are pure renames inside local scopes, so I don't expect behaviour to change. A test only needs to confirm that the result texts render the same as before.